The generated protobuf serializer's Write methods all begin with an exact-type check, but the check is spelled differently from file to file. It carries casts that do nothing: the object itself cast to object, or to its own declared type, before GetType() is called. This makes the generated code noisy and inconsistent, and harder to review and diff. I'd like the check written in one plain form across the serializer files. Behaviour must not change: an instance of exactly the declared type is written as today, and a subclass still throws through ThrowUnexpectedSubtype.

Every Write method in these serializer files opens with the same guard. It compares the runtime type of obj with the declared message type, and if they differ it calls ThrowUnexpectedSubtype with the expected and actual types. The comments explain why: a derived type would carry members that this field list knows nothing about, so the method throws instead of silently dropping them. The guard is correct, but it is cluttered with casts. Some files write ((object)obj).GetType(). One file casts obj to its own parameter type, for example ((ixtador.S2C_StoneLvlUpAck)obj).GetType(). None of these casts changes what GetType returns, because GetType is a non-virtual method on object.

This file is slightly different, and I need to read its precedence carefully. In (object)obj.GetType(), the cast binds to the result of GetType(), not to obj. The left side is therefore a Type cast to object, and the right side is (object)typeof(...). The condition is a plain object reference comparison between two Type instances. The left cast is redundant here too.

In this file I'll drop only the left-hand cast and keep (object) on the typeof side. With one operand typed as object, Type's own != operator cannot apply, so the comparison stays a reference comparison, exactly as it is today. That is the smallest edit that keeps the meaning fixed. The other files go further and compare obj.GetType() directly against typeof(T), which uses Type's operator. For the runtime types involved here, that should give the same answer as reference equality. I prefer not to change the comparison form in this file as part of a cleanup. I'll also remove the casts inside the ThrowUnexpectedSubtype calls elsewhere, so the actual type is passed as a plain obj.GetType().

On edge cases: a null obj makes GetType() throw a NullReferenceException both before and after this change, so nothing moves there. The callers probably filter nulls before reaching Write, but that still needs a look. A subclass instance must keep reaching ThrowUnexpectedSubtype with the same two arguments. The exact type must fall through to the field writes unchanged. No field-writing code needs to change, and the comments stay accurate as they are.

Beyond this file, the same cleanup applies to the other serializer partial classes of mw_proto_serializer. That covers the LvShopInfo and ClientOpt writers, the ShopInfo, Role4Friend, InteractionInfo, FriendInfo and ChallengeInfo writers, and the equipment and stone writers. There are probably more files that use the same pattern. If a template or generator emits this guard, it should be updated too, so the casts don't come back the next time the code is produced.

A test should pin the behaviour, not the spelling. For a few representative messages, such as S2C_TaskUpdateNtf, PVPTarget and C2S_PVPStartReq, serializing an instance of the exact type should produce the same bytes as before. The other file's comment gives a concrete check: group_id 5 on S2C_LvShopInfoUpdateNtf encodes as header byte 0x08 followed by varint 0x05. A test-only subclass of one such message should still throw, and the exception should name both the expected type and the subclass. That confirms ThrowUnexpectedSubtype still receives the right arguments.